The activity-signal mode called "Movement" is misleading. Besides deliberate movement, it also counts recent player actions and reported crafting as activity, and it never reads raw input. Users picking a mode cannot tell this from the name. The mode should be renamed "Actions" so the setting describes what it actually checks, with no change in behaviour.

Today IsPeerActive reads the configured ActivitySignal. It falls back to ActivitySignal.Movement when TimeControlConfig.ActivitySignalMode is null. In Movement or Both mode it treats the peer as active in three cases: MovedDeliberately returns true, SecondsSinceAction is non-negative and under the timeout, or TryGetReportedCraft gives a craft time under the timeout. After that, Movement returns false while Both falls through to the input check. So the mode really means "deliberate movement, actions or crafting, but no input", and the label undersells it. The logic is correct, so I only rename the enum member to Actions and update the fallback, the two comparisons and the comment. I don't split the mode into finer options.

The config value is cast from its stored number. I probably need to keep the renamed member at the same numeric position, so existing config files keep selecting the same behaviour. Other uses of ActivitySignal.Movement, the config description text and any docs still need a look and an update. A test should check three things. In Actions mode, a peer with only a recent action counts as active, and a peer with only input does not. Both still accepts input. A null config entry falls back to Actions.